Two things break today. First, computing backpack links fails when the inventory holds a stored item whose configuration no longer exists. Such an item should just be ignored, and the links from the rest should be unchanged. Second, switching for the first time to an owned archetype that has no layout should still succeed. It should leave no open cells and take the placed items off the grid, not fail or keep the old grid.

In `Backpack.Links` the companion loop reads `comp.Config.kind` and `linksWeapons` before it asks `IsFunctional(comp)`. The weapon-target and mirror loops also read `Config` before that check. So a stored item with an unknown id, whose `Config` is probably null, blows up before the function can skip it. I could strip unknown items when the save loads, but that silently throws away data. Putting `IsFunctional` ahead of every `Config` read in these conditions is smaller, and a missing-config item is simply not functional. The phantom uid now keys on the mirror cell instead of the mirror's uid, so one reflection belongs to each cell and side. That part still needs a look against the mirror tests.

For the archetype switch, I still need to check that `Archetypes.Select` handles a null `layout`. The expected result is zero open cells, so every placed item leaves the grid. The tests should pin down a few things. An item "gone" with uid 7, in storage, must leave the links exactly (3,1) and (6,4). Selecting hunter with a null layout must return true and set `data.archetype` to "hunter". It must leave `openCells` empty and move knife off the grid. The layout should be put back in a finally block so other tests are not affected.